When a character has a title id that has no row in the character title config (for example, data left over from removed content or a mod), showing that character's titles throws instead of rendering. The title display should tolerate unknown title ids and keep working.

Today the title refresh reads `Config.CharacterTitle.Instance[DisplayData.TitleIds[0]].Name`, and the same for index 1. The guard clauses only check that `TitleIds` is non-null, that the text fields exist, and that the list holds enough entries. They never check that the id resolves to a config row. An unknown id therefore either makes the indexer throw or returns null, which is then dereferenced. Either way the refresh aborts.

I'll use the table's `GetItem` lookup with a null-conditional `?.Name`. An unknown id then leaves the label empty instead of failing. Nearby character UI code is getting the same treatment for features, months, character templates, and organizations, so this keeps the pattern consistent. I could pre-validate the ids instead, but that would duplicate the lookup. A test should feed a `TitleIds` list containing a missing id and check that refresh completes with an empty title while valid ids still show their names.